The Office interop shorthand "Excel" now clashes with our own namespaces that contain an Excel segment, such as LibraryV2.Storage.Excel.SheetDeck. Inside those namespaces "Excel" resolves to our code rather than the Office interop types, so references like Excel.Range or Excel.XlHAlign become ambiguous or point to the wrong place. Every reference to the interop types, including those in the formatting classes like RngAlignment, should name them in a way that cannot be confused with our namespaces. The code has to compile cleanly wherever it sits, and formatting behaviour must not change.

RngAlignment refers to the interop types through the short name Excel in several places. Its stored alignments and their public properties are Excel.XlHAlign and Excel.XlVAlign. The public constructor defaults its vertical alignment to Excel.XlVAlign.xlVAlignCenter. The Friend constructor reads from an Excel.Range. ApplyFormat, GetFirstColumn and IsAlreadyAppliedToRange all take or loop over Excel.Range. None of this is wrong by itself. The trouble is that the project also has namespaces with an Excel segment, LibraryV2.Storage.Excel.SheetDeck for one. Visual Basic resolves a bare Excel against the nearest enclosing namespace before it reaches an import alias, so code inside those namespaces binds Excel to our own code and the interop types are lost.

I see three ways out. I could rename our storage namespace, but that changes a public surface other code depends on, and any future namespace ending in Excel would bring the problem back. I could write Global.Microsoft.Office.Interop.Excel everywhere, which is unambiguous but makes signatures such as the RngAlignment constructor very long. I prefer to give the interop namespace a distinct alias, MsExcel, and use it across the whole project. The same goes for PowerPoint, which becomes MsPowerPoint. The name is short, it matches nothing in our namespace tree, and each edit is a mechanical substitution of a qualifier. Where the alias is declared, probably at project level or in file imports, still needs a look so that MsExcel and MsPowerPoint exist and map to the interop assemblies.

In this file the work is purely type qualification. The field and property types, both constructors, the loops over rng.Areas in ApplyFormat and IsAlreadyAppliedToRange, and the column variable in GetFirstColumn all switch to MsExcel. The logic stays as it is. ApplyFormat still sets the vertical alignment first, then the other-columns values, then the first column. The DBNull checks that treat mixed cell values as "not applied" are untouched. The merged-cell handling in GetFirstColumn, which changes the workbook's selection, behaves as before.

One edge case needs care. The optional parameter default must still be a compile-time constant, and MsExcel.XlVAlign.xlVAlignCenter is the same enum member under a new name, so callers that rely on the default get the same value. The public property types change only in their spelling, not their identity. External callers that pass Excel.XlHAlign values still bind to the same type, as long as their own Excel name resolves to the interop namespace.

Other files need the same treatment: the tools that copy ranges and render ranges or charts to images, the FactSet migration shape wrapper that uses PowerPoint shapes and Excel workbooks, and the sheet deck builder inside LibraryV2.Storage.Excel.SheetDeck. That builder is exactly where the clash bites. I should search the whole solution for any remaining "Excel." qualifier that still means the interop namespace, including enum references inside method calls, because those are easy to miss.

For testing, the main check is that the solution compiles, especially the files under LibraryV2.Storage.Excel. Behaviour tests for RngAlignment should confirm that nothing has moved. Reading a range's alignment and applying it to another range should give equal alignments and indents, with the first column's values winning over the other columns. IsAlreadyAppliedToRange should return False for ranges with mixed vertical alignment and True after ApplyFormat has run.